The save/render UI tests each spell out the same flows by hand: taking a screenshot, saving and waiting for the server to store the design, running a cloud render to its end, and opening a finished render from the picture library. The copies have drifted. Some decide a render has finished by the controller's task list, others by the picture reaching 100 %. Some take the first library entry even if it has no picture yet. Some assume exactly one render task exists. I want these flows shared so that every test waits the same way and fails with useful error output.

Today the tests spell out each flow inline. DesignPictureTests clicks `Top.captureBtn` and waits up to 120 for a Type 0 entry in `solutionTextures`. It then calls `ClickSave` and waits up to 600 for `Stored(program, FurnishSteps.PlanGUID)`, and a failure there reports only "not saved". For a render, DesignPictureTests and RenderUpgradeTests choose a resolution and click `BeginRenderBtn`. They then wait for `controller.renderTaskIDs.Count` to reach 1 and afterwards 0. RenderFilterTests instead waits for the server's `RenderTasks` count to equal 1, then for the matching texture to reach `CloudRenderProgress == 100`. RenderUpgradeTests takes the task with `.Single()`. These are two different ideas of "the render is done," and all of them assume the customer had no earlier tasks.

The picture-library step has drifted the same way. Two of the copies take `FirstOrDefault()` and only then check `ImageShow.sprite`, so they can get stuck on a first node whose sprite never loads. RenderFilterTests filters for a node that has a sprite, which is the better choice. Only the upgrade copy checks `Shown<PictureLibraryPanel>()` before clicking, and that check matters there because the helper can run while the library is already open.

I'll add four steps next to `ClickSave` and `ChooseResolution`: `Save`, `Screenshot`, `RenderToEnd` and `OpenRenderPicture`. `Save` and `Screenshot` keep the existing waits. They also append `LastErrors()` to the failure message, and `Save` runs 30 frames afterwards so the UI settles, as the render steps already do after cancelling.

For `RenderToEnd` I'll count the customer's tasks before clicking Begin and wait until the count is greater than that. Then I take the task with the highest ID, on the probable assumption that IDs increase. That drops the "exactly one task" assumption. Its end condition combines both existing checks: the picture for that task ID is at 100 %, and the controller no longer has that ID in `renderTaskIDs`. Waiting only for the controller could pass before the picture is written. Waiting only for 100 % could leave polling still running when the panel closes. The step then clicks `CancelBtn`, runs 30 frames, and returns the server's task. RenderUpgradeTests needs that task as `source`, which is why it is returned.

`OpenRenderPicture` keeps the guard against an already-open library and uses the sprite-filtered node lookup. It waits only for `ClickPhotoPanel` to be active. It does not wait for `PhotoTexture`, because callers need different things. RenderFilterTests only needs the texture, while the upgrade test also needs `UpgraBtn.interactable` and a non-empty `UpGrapList`. Each caller keeps its own follow-up wait. The shared step no longer waits separately for `Shown<PictureLibraryPanel>()`, because its lookup already requires the library to be active.

Besides this file, DesignPictureTests, RenderFilterTests and RenderUpgradeTests all switch to the new steps. In RenderFilterTests the `customer` returned by `MemberInRoom` is no longer needed, because `RenderToEnd` reads the ID from `ZFTools.GetCustomerID()`. I still need to check that both IDs are the same in the H17 room flow. No new test is needed, since the existing tests now run these steps. They should pin down three things: a render counts as finished only when the picture is at 100 % and polling has stopped, the returned task is the new one, and the opened picture belongs to a listed render that has its image.